The companion collection screen does not cover a player who holds the whole shipped catalogue of three companions. When the three-star Fairy is the highest grade held, the collection should open on it. It should also show what the Fairy evolves from and how many stones that evolution takes. Today that view is unverified and may not show this at all, so a player cannot tell what a top-grade companion needs.

The test CollectionMarksTheCatalogueCompanionsHeld now gives the player only two of the three catalogue companions, Wolf and Bear. It checks that the collection reports "Obtained : 2" and opens on the Bear as the highest grade held. The comment records that browsing grades with only two companions once looped without end, so the two-companion case was the regression being guarded. What it never reaches is the three-star Fairy. That is the one companion whose card should show the companion it evolves from and the stone requirement for that evolution. I want the collection to fill that requirement slot for the Fairy, and the test should hold all three companions to prove it. The display logic sits in other files and still needs a look. I expect the requirement to come from catalogue data rather than be hard-coded in the UI.

With all three companions held, companionNameDescendingOrder still reaches three entries, so the wait condition stays valid. The count becomes "Obtained : 3". The carousel should open on the Fairy with "X 1". The test should also pin the evolution cost: companionAmtRequirement at index 1 reads "10". I'll keep the note about the old looping bug in the comment, since the grades are still browsed and that history explains why the catalogue matters here.